The test helper that builds a fresh work folder for the index tests leaves out the app's trash folder, which the start screen creates in real use. Tests that reach code expecting that folder can fail for setup reasons rather than real bugs. The helper should set up the environment the way the app does.

NewWorkFolder makes a temporary folder under the temp path with a short GUID-based name. It then writes FenleDex.ini with that folder as DefaultFolder and, when dataNoCheck is true, sets DataNoCheck_SW=1. It never creates the trash folder at M_Path.GetAppTrashFolderPath(). In the running app the start screen makes that folder, so the tests skip a step a real user always passes through. Code under test that moves or deletes into trash probably assumes the folder already exists, so tests can fail or behave differently for reasons that have nothing to do with the code.

I will have the helper create the trash folder right after the work folder, before the ini is written. I will swap backslashes for slashes in its path, the same way the ini path is already handled. Directory.CreateDirectory does nothing if the folder is already there, so repeated calls across tests are harmless. The doc comment should say the helper mirrors the start screen. The fix belongs in the helper rather than in production code, because the app's own startup already guarantees the folder exists. A test should confirm that an operation using trash succeeds on a freshly prepared work folder.